The steps suite only checks pressing a path that does not exist. Pressing an object that exists but sits under a hidden parent is untested, and the current test cannot show the run stops. Cover both: the failure message and a real stop.

Today the only press-failure test targets "UI Root/MainPanel/noSuchButton" and expects the "has no child" message. It follows with "until never", which can never finish on its own. So Assert.False(steps.Done) passes whether or not a failure halts the run, and the check proves little. The more realistic mistake in town is pressing something that exists but cannot be seen, like the battle UI's HookBtn. That case should report that 'UI Root/MainPanel/MainUI/BattleUI' is hidden, naming the hidden ancestor rather than the button.

I am rewriting the test instead of adding a second one. It targets HookBtn and follows it with "wait 0", which would finish at once if execution went on. Steps.Done staying false then really pins that the steps stop after the failed press. I also put a trailing "#" comment on the press line. The expected Failure text leaves the comment out, so the test probably also shows that comments are stripped before the step is echoed. No production code needs to change if the hidden check already exists, but that still needs a look.